The bin-packing heuristics are hard to read and maintain because the shared entry point every heuristic overrides is called vmethod_0, and the cutting plan they all work on is reached through a field called gclass84_0. Neither name says what it is. A reader has to trace each call to learn that the method runs the solver and the field is the plan being filled. Rename both to descriptive names across every heuristic that derives from BinPackingHeuristic. Behaviour must stay exactly the same.

Every heuristic derived from BinPackingHeuristic overrides vmethod_0. In this class the override clears bool_0, picks a starting piece with GetFirstFree, or with FindByStartAngle(0) when GetAngleScale is positive, and loops until the position is -1. On each pass it looks for a best-fit bin, opens a new bin with OpenBin when none is found, assigns the piece with AssignPiece, and then moves to the next candidate. All of this goes through gclass84_0. The helper methods on that object already have readable names such as FindBestFitBin, OpenBin and AssignPiece, so the two odd names are what's left to fix. I'll use Solve for the override, since it runs the whole placement, and plan for the field, since it holds pieces, bins and assignments.

This is a pure rename and the logic stays as it is. That includes passing false to AssignPiece when a bin is freshly opened, passing the looked-up flag otherwise, and the two ways of advancing: FindByStartAngleExcluding with the piece's end offset, or AdvanceCandidateReloaded by ref. Because Solve is an override, the abstract or virtual declaration in the base class has to be renamed together with every subclass. Otherwise the build breaks, because a method marked override that has no matching base method does not compile. That covers FentavanGClass8, OrderingStep, the class with FindConnection, and probably others. Any caller of vmethod_0, probably in the base class itself, needs updating too. The field rename also reaches helper methods like FindConnection, not only the overrides. bool_0 remains unclear, and I leave it alone for now.

A test should check that each heuristic gives the same bin assignments on a fixed set of piece lengths as it did before, both with a zero and with a positive angle scale. That covers both the starting lookup and the advancing path.